When a sales order is imported through GallalinConfigurationService's "process" operation, the configuration of each line has to come in too. That configuration is keyed by the line's lot id and sits as a reference under the standard SalesOrderLineEntity. Today that shape of document does not give each imported line its own configured BOM and route. The lines need to be created with sequential line numbers, each one linked to its configuration, and each one given the BOM that its variables produce. Otherwise configured orders imported from outside come in without the right production structure.

The service already processes documents whose root entity and child entities are described in a "__metadata" array, and whose data nodes carry an entity name and an action. Other tests in this suite cover configured items and purchase-order generation. I need to check how the processor handles a SalesOrderHeaderEntity root whose "Lines" collection holds SalesOrderLineEntity nodes, each with a ZeroOrOne "Config" reference to a GallalinBrgItemConfigEntity. My guess is that the gap is in two places. The reference relation has no key mapping, so the config's ItemConfigId has to be tied to the line's InventoryLotId by a rule and not by a shared column. And the line is created through the standard entity, which may not compute LineNum or attach the item configuration and build the BOM and route afterwards.

I'd rather fix this inside the generic document processor than write a one-off sales-order importer. The metadata already describes relations with multiplicity, so the cleanest behaviour is this: when a child reference has no key mappings, the parent's key (here InventoryLotId) feeds the referenced record's key. After the line and its configuration exist, the configuration step that already produces BOMs for configured items runs against that line. Line numbering probably belongs where lines are inserted under a header, counting per order, so that the two lines get 1 and 2 in document order.

Order matters here. The configuration values have to be stored before the BOM is generated, yet the line record also has to exist so the BOM id can be written back to it. So either the line is created first and updated after the configuration resolves, or the configuration is created first from the reference and the line then points at it. I'll look at which of these the existing configured-item path assumes. Edge cases I see: two lines on the same order with different values must not share a BOM, and a line with no Config reference must still import plainly. The document's configuration block has an empty recordId, and the header is created fresh.

For this to work, the process entities for the header, line, config and value entities have to be registered. In the test that is done with initProcessEntity during seeding, so that part of the setup may also need a default or a documented step. Any mapping between SalesOrderLineEntity fields and SalesLine (InventTransId from InventoryLotId) needs a check.

The test should build the whole document: a header SO3 with two lines, lots SO3-1 and SO3-2, both for item FG. Each line's config sets COLOR (Red or Blue) and QTY 5. The test calls the service with ownProcess and asserts that status is "ok", showing the message on failure. It then finds the lines by InventTransId and checks that their LineNum values are 1 and 2. It also checks that the two BOMs differ according to colour: "10 C1 5", "20 C2 2" for red, and "10 C1 5", "30 C3 3" for blue. Those expected lines depend on the master data that Master() sets up, and I'll confirm them there.

This pins down the linking (each line gets its own configuration, picked out by lot), the numbering, and the BOM generation all at once. Asserting both lines with different values guards against a shared or last-write-wins configuration. Checking the route directly would make the test stronger, but I'll keep to what the existing BomLines helper can state clearly.